The Voice component steps through each character's voice clips with a private counter field named just `i`, and each of the four character voice methods stores the found scene object in a local called `temp`. A single-letter field that lives for the whole component looks like a loop index, which makes the voice-cycling logic harder to follow. The same goes for a throwaway name on the character object. I'd like these renamed to descriptive names that fit the existing comment ("brojac glasa"), with no change in behaviour, so the cycling through clips is easier to read and maintain.

Right now the Voice component keeps one private integer, `i`, set to 0 at declaration. The comment above it says it is the voice counter that wraps back to the start after the last voice. DinahPrica, AriaPrica, PhilipPrica and Character4Prica all share it. Each one finds its character with GameObject.Find on a path like "Scena1/Character1" and keeps the result in a local `temp`. It resets `i` to 0 when `i` is greater than or equal to that character's clip array length. Then it assigns the clip at `i` to the object's AudioSource, increments `i`, and plays only when the "sound" PlayerPrefs value equals 1.

Nothing is functionally broken, and I'm not changing behaviour. The problem is naming. A field called `i` reads as a loop variable, but it is state that persists between calls, and all four methods share it. That is exactly what a reader needs to see at a glance. `temp` hides the fact that the object is the speaking character. I'll rename the field to `brojacGlasa`, which matches the existing Serbian comment, and the local to `lik`, since it holds the character. Both keep the file's naming language.

I'm not going to split the counter into one per character or fold the four near-identical methods into a shared helper, even though the repetition invites it. Either would change behaviour or structure. With a shared counter, switching characters carries the index over, and the bounds check with >= resets it to 0 when it reaches or exceeds the new array's length. Separate counters would change which clip plays first. That is a separate decision, so this stays a pure rename. The comparison stays >=, the reset to 0 stays, and the increment after assignment stays.

Since the field is private, no other script should reference it. Inspector serialization also isn't involved, because the field is private and not marked serialized, so no saved scene values are lost. The locals are scoped to each method. All four methods need the same rename, covering every read, the reset, the indexing and the increment, so none is left pointing at an old name. PlaySwipe and the other methods that don't use the counter are untouched as far as this change goes. I should still grep the class for any other use of `i` as the field, as opposed to a local loop variable, before renaming.

For testing, behaviour should be identical. Repeated calls to one character method cycle through its clips in order and wrap to the first after the last. Switching characters mid-cycle still carries the shared index, and a carried index at or past the new array's length resets to 0. Playback happens only when "sound" is 1, and the clip is assigned even when sound is off.